On the reward page, the sign-in value that drives the sign badge and decides whether the player can sign is stored in a player field named like a sign "level". In practice it holds how many sign-ins are left today. The page should read and write a player field whose name says exactly that. Badge and signing behaviour must stay as they are.

Today KPageReward reads res.data["todaySignLv"] into KPlayer.Instance().todaySignLv in two places: when the sign container is shown, and after a sign request returns. It then reads that field in two places. The badge sets signCountLabel to the value and shows it only when it is above 0. OnSignClick starts the Sign coroutine only when the value is exactly 1. All of these uses treat the number as the count of sign-ins still open today, not as a level, so the name misleads anyone touching this logic. I'm moving all four uses to a new KPlayer field, signTodayLeftCount. I'm keeping the server key "todaySignLv" because that is what the response carries. I'm also leaving the old todaySignLv field on KPlayer for now, since other code may still refer to it. I still need to check whether anything else writes todaySignLv, for example login parsing. If something does, the badge would no longer see that value unless it also writes the new field.

A test should load sign data with the value at 0, 1 and 2. At 0 the badge is hidden. At 1 the badge shows "1" and a click starts Sign. At 2 the badge shows "2" and a click does not sign. After a successful sign, the field should take the value the response returns.